The goods data-access layer has no way to list opening stock rows ready for display. Screens and reports that show goods-in-store records need each row with its goods code and name, store name, unit name, the titles of its row type, restoration code and remaining-nature domains, the finance cycle code, and opening quantity, price and total. Callers should be able to narrow by finance cycle, financial unit, goods, or an explicit set of row ids, and treat zero or an empty id list as "no filter". Without this, every caller has to assemble the joins itself.

The goods DAL has no method that returns KalaDarAnbar rows shaped as Models.KalaDarAnbarView. The view carries many display fields, and some hold the same value under two names: Kal_Title and Kal_Name, Pro_Title_Unit and Pro_NameUnit, Dom_Title_RowType and Dom_NameRowType, Dom_Title_NatureRemind and Dom_NameNatureRemind, Quantity and MojoodiAvalDoreh, Price and GheymatAvalDoreh, SumPrice and Mablagh. Tafsili2Name also shows the store title. Callers probably bind to both naming sets, so I fill both rather than guess which one a grid uses. Related DALs are gaining the same kind of GetAllView at the same time, for stock-taking items and for sanad.

I write a single LINQ-to-SQL query over db.KalaDarAnbars with an inner join to db.kalas on Kal_ID, because every row has goods. The lookup titles come from OtherProperties, Domains and Finance_Cycles, and I use correlated Where/Select/FirstOrDefault subqueries for them. The store, unit and domain ids may point to nothing, and a subquery then gives null where an inner join would drop the row. I could load the lookup tables into memory and match them there, but doing it in one query keeps the work in SQL and follows the pattern the neighbouring DAL code uses.

Each filter is written as "zero or match", so a caller can pass 0 for fcId, orgId or kalId to skip it. orgId is compared with Pro_ID_VahedMali. For the id list, "!lstIds.Any() || lstIds.Contains(kda.ID)" turns into an IN clause. An empty list means every row, not no rows, and the summary must say so. lstIds must not be null, since Any() on null throws; callers should pass an empty list. GheymatAvalDoreh is nullable, so I default it to 0. I work out SumPrice in memory after ToList, as Price times the quantity cast to decimal, and copy it into Mablagh. The cast is there because MojoodiAvalDoreh is probably a floating type, and that is a guess worth checking against the model.

Tests should check each zero filter and each non-zero filter. They should check that an empty id list returns all matching rows and a non-empty list returns only those ids. A row whose unit or domain id has no matching record must still come back, with null titles. A null opening price must give Price 0 and SumPrice 0, and SumPrice must equal Mablagh. Callers in the goods BLL still need a look to see how they pass the list.